The parameter assistant's DAQmx providers cannot build against the query lists, because the filter enums they need are internal to the DAQmx internals. The query list API also has no filter type for trigger lists. The filter enums need to be reachable from outside so the providers and the query lists can use them, and trigger queries need a filter type of their own.

Right now VirtualChannelFilters, PhysicalChannelFilters, TerminalFilters and SwitchFilters are all declared internal in NationalInstruments.DAQmx.Internal. The parameter assistant's tools namespace constructs PhysicalChannelProvider with PhysicalChannelFilters values, and QueryList and QueryListItem are being made public. That means the types they take have to be public too, or the signatures won't compile with inconsistent accessibility. So I'm making each of these enums public and leaving their members and values untouched. The public PhysicalChannelTypes and TerminalTypes are cast onto these enums, so their bits must not move.

QueryListType includes a Trigger kind, and the VirtualChannel, Terminal, PhysicalChannel and Switch kinds each have a matching filter enum. I'm adding a TriggerFilters enum with only None. The driver's name query lists no triggers, so there is no bit to narrow by, and an empty flags enum says that honestly instead of borrowing some other enum. The header comment should also say why these types are public now. The callers in the tools namespace need a using for the Internal namespace, and they probably need their filter member names checked against the real members (DILine, DIPort and so on). A test should check that a provider built with a given PhysicalChannelFilters value asks for the matching physical channel list.